In the sale item screen, the sale price and discount fields keep each other in sync. If someone types something that is not a valid number into either field, conversion fails and throws. After that the two fields stop updating each other, along with the subtotal label, until the form is reopened. The invalid entry should still fail as it does now, but it must not leave the form stuck. Once the user corrects the value, syncing should resume.

Two change handlers, one for txt_venda and one for txt_desc, use a _lockchange flag to prevent reentry. Each handler returns early if the flag is set. Otherwise it sets the flag, parses its own text box with Convert.ToDecimal and assigns the result to _item.ValorVenda or _item.Desconto. It then writes the recomputed counterpart field and lbl_sub, and finally clears the flag. The clear is just the last statement. If Convert.ToDecimal throws on text like "1,2,3" or a lone "-", or if any of the Ldx_Object formatting calls or the item setters throw, _lockchange stays true. Every later change event in either handler then returns at the guard, so the fields silently stop syncing.

I'll wrap everything after setting the flag in try/finally and clear the flag in the finally block. I'm deliberately not adding a catch or switching to TryParse. Either would change how bad input is handled, probably swallowing an error that some caller or global handler currently reports. That is a separate decision from the bug. The early-return guard stays outside the try, so a reentrant call does not reset the flag that the outer call owns. Writing txt_desc.Text or txt_venda.Text inside the try raises the other handler, which still sees the flag set and returns, just as it does today.

A test should feed an unparseable string into txt_venda and check that the exception still surfaces. It should then set a valid value and assert that txt_desc and lbl_sub update. The same check is needed starting from txt_desc. It should also confirm that normal edits still don't recurse between the two handlers.